When a nickname change request fails and no usable answer comes back, the caller of IE_RequestChangePlayername never gets a callback. The UI is left waiting with no result. A failed request should report NicknameStatus.Failed so the screen can react and the player can try again.

Right now IE_RequestChangePlayername sends the request and passes it to Answer. If Answer returns null, the coroutine does `yield break` and never invokes the callback. The status mapping already treats any status that is neither "OK" nor "NotValid" as Failed, so the only path that skips the callback is the early exit on a null answer. I could add a separate `callback(NicknameStatus.Failed)` before the `yield break`. It is simpler to let a null answer become a null status and fall through the existing mapping. A null status does not equal "OK", so data.playerName stays unchanged and the callback receives Failed. I also update the summary to say that a failed request answers Failed.

Callers that relied on silence to mean failure should be checked, and other request methods in this class probably have the same early return, which is worth a look. A test should make Answer yield null and then assert two things: the callback fires exactly once with Failed, and playerName is unchanged.